Two methods in this class name their parameter `m_ParameterList`: `PerformBookVerification` and `performBusquedaAvanzadaCalmera`. The `m_` prefix is the convention for member fields, so inside these methods a reader cannot tell at a glance whether the code reads the argument or some field of the class. Please give these parameters a plain local-style name so the code is easier to read. Behaviour must stay exactly the same.

Today `PerformBookVerification` takes a list whose first entry decides whether the confirmation message is shown: "1" keeps it, anything else suppresses it, and a null or empty list keeps the default of showing it. `performBusquedaAvanzadaCalmera` uses its list to choose the form's `CurrentSatellite`. Null or empty, or "1", selects Principal. "0" selects Satellite. Any other value leaves it unchanged. Both methods call the argument `m_ParameterList`. That reads like a member field, and the class may well have a field with that same name, which the parameter would then shadow. That is probably the real source of confusion.

I'll rename the parameter to `paramList` in both methods and update every use in their bodies. The null check, the `Count` checks and the index-0 comparisons stay word for word, so behaviour is unchanged. I'm not touching any field that may exist, because renaming it could affect code elsewhere in the class. C# callers pass these arguments by position, so a parameter rename doesn't break them. I still need to look for callers that use named arguments (`m_ParameterList:`) or reflection on parameter names before I call it done. I'll also check that no other reference to `m_ParameterList` inside these two bodies is left pointing at the field by accident.

No new logic comes in, so compiling is the main check. Any existing test around the satellite choice (null, empty, "1", "0", other) or the message flag should pass unchanged.